Refreshing the web part list touches the checked list box from the background thread that runs the listing, not from the window's own thread. That is a cross-thread control access. With the framework's cross-thread check turned on, the refresh can fail, and without the check it behaves unpredictably. Refresh should fill the list on the window's thread, and a window that has already closed should get nothing.

Right now the method that receives the listing splits it on newlines, clears checkedListBoxWP and adds each line. It does all of this on whatever thread calls it. Probably that is the worker started when the form loads or when buttonRefresh_Click runs, so the control is modified off its owning thread. My fix is to check IsHandleCreated first and return if it is false, so a form closed mid-listing gets nothing. Otherwise I hand the clear-and-fill to the form with BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, for example during shutdown. The split still runs on the worker, and the items array is captured by the delegate. Clearing stays first, so repeated refreshes still replace the list rather than stack copies.

For the test I set Control.CheckForIllegalCrossThreadCalls to true. The initial listing must still appear. Then I add a second cab on the second tab, which is probably where the list sits, click Refresh, and pump Application.DoEvents with short sleeps until the list has two items. I assert both entries in order. Because the fill is now posted to the window's thread, the test has to pump messages, or the items never arrive.